Under Mono, the client runs as mono-sgen, so the add-in can only detect it through the single-instance lock file it keeps in its temp folder. Our test helper that launches the client always points the client's temp folder at its own private directory. Tests therefore cannot start a client whose lock file sits where the add-in looks. We need to be able to launch it with a chosen temp folder.

Today ClientProcess always sets TMPDIR to Path.Combine(Root, "tmp"). That keeps each client's pipes and lock file isolated under its root. The add-in's new check looks for the lock under its own Path.GetTempPath(), and the add-in test runs in the test process. With an isolated folder the lock is never found, so a test like CheckIn_SeesTheClientAsItRunsUnderMono can't exercise it. Moving every client into the shared temp folder would break that isolation and probably make parallel or leftover clients collide. So I'm adding an optional `temp` parameter that defaults to null and otherwise keeps today's behaviour.

Only TMPDIR changes. XDG_CONFIG_HOME stays rooted at Root, so config stays private even when temp is shared. Root ownership and cleanup still follow `root` alone. I need to check that disposal never deletes the shared temp folder. Callers pass Path.GetTempPath(). The test should show the add-in treating the client as open while the client holds its lock there.